Importing an SVG rectangle with rounded corners produces a sketch that does not follow the rectangle's outline. The bottom-left and top-left corners come out wrong and the left side doubles back, so the imported profile is distorted and the wrong length. Imported rounded rectangles should trace their true outline of straight sides and quarter-circle corners.

The rounded-rectangle branch of CadDrawingImporter builds the outline as four lines and four cubic quarter arcs, going clockwise from the top through the right and bottom. On the left side it breaks. The bottom-left corner cubic runs from bottomEnd to leftEnd, then a line runs from leftEnd back to leftStart, and the top-left cubic starts at leftStart. Going by the control points, leftStart is probably the lower end of the left side and leftEnd the upper end. If so, the corner "arc" crosses the whole left side, the line runs backwards, and the next arc also crosses the side. The pieces still meet end to end, which is why the fault is easy to miss, but the shape and its total length are wrong.

The fix is to keep the same walking order. The corner arc goes from bottomEnd to leftStart, the line runs from leftStart to leftEnd, and the top-left arc goes from leftEnd to topStart. The vertical control points move to match those endpoints. I leave the other two corners as they are. A test should import a 40 x 20 rectangle with rx 5 through the batch reader and sum the sketch curve lengths. Since unit scaling is unknown, it should compare that sum with the bounding width of the curve ends, expecting (80 + 10π) / 40.